On the start screen, the slot screen should never show an offline-play panel, and once a player has accepted the privacy policy it should stay accepted in later launches instead of being asked for again. Both need a regression test so they stay fixed.

Two start-up behaviours need checking. The slot screen should offer no "Play offline" option at all. The privacy policy should only be asked for once. If acceptance lives only in memory, or is written somewhere the next launch does not read, a returning player sees the "Privacy Policy" prompt on every launch. Where the accepted state is stored and read back still needs a look. Keeping it only for the session is not enough, because it has to survive a restart.

I'll add one test to StartTests. A first Player prints the slot screen and asserts it lacks "Play offline", then goes ToMenu, which probably accepts the policy along the way. A second Player is created on the same run.Folder so the persisted data carries over. It taps Connect, waits until MenuScene is loaded, and asserts the printout contains no "Privacy Policy". Reusing the folder matters: a fresh folder would hide the bug.